Logging in to Argo writes the user's password into the saved preferences on the phone, and later runs log back in from that stored password. The password should no longer be kept on the device, and automatic re-login on later runs should still work.

Today GiocatoreDalLogin saves codiceScuola, nomeUtente and password to PlayerPrefs after an Argo login. On the next start it rebuilds UtenteArgo from those three values with the flag false. I am switching it to save utenteArgo.Token under "token" and to rebuild with the token and the flag true. That breaks the test helper TelefonoConLogin, which fakes an earlier run by writing "password" = Rossi2026 straight into the phone file. It now has to write a "token" entry instead.

I could hardcode a token string, but it probably has to be one the test server accepts. So I get a real one by constructing UtenteArgo with the known credentials and reading its Token. That constructor probably talks to the server, so the helper has to call ServerDiProva.Avvia() first. I still need to check that Avvia is harmless when a test has already started it. LoginArgoMostraIlNome should assert that the phone file never contains Rossi2026 after a fresh login. The tests that start from a stored login should keep passing on the token alone.